When the firewall view cannot pin traffic in a shared service process to one service, its explanation names a "local port". That port is derived a second time inside this branch, apart from the local port the rest of the attribution logic uses. Please make the text quote the same local port the lookup actually used, so the two cannot drift apart, and tidy the redundant code.

In the branch for a process hosting several services, the code builds a local `lp0`. It takes `DstPort` when `f.Direction` is "Inbound" and `SrcPort` otherwise. Its only use is in two strings: the RemoteAccess/NAT "determined" note and the "no socket was open on local port …" reason. The enclosing method probably already holds the local port in `lport`, and that is the value it used to search for a matching socket. If the two derivations ever differ, for example through other direction spellings, the message would name a port that was never checked. I will drop `lp0` and interpolate `lport` in both strings. I will not reconcile the two derivations, because the message should describe the lookup that actually ran.

Everything else stays as it is. RRAS is chosen only for inbound traffic while `RrasNatActive()` holds, and a flow with both ports 0 keeps its own "without any port" reason, where no port is printed. I still need to confirm that `lport` is in scope at this point and has the type I expect. A test should check that an inbound flow with a distinct `DstPort` and `SrcPort` produces text naming the same port the socket lookup used, in both the RRAS case and the fallback case.